In the Magento customer batch import (PushDataCustomerBatch), the field that holds the Magento API client is called `helper`. It is a `Client` that connects to Magento, fetches customer groups and push-field definitions, builds customer and address calls, and runs the multicalls. The name says nothing about what the object is, and it clashes with the private-field style the class uses elsewhere. I want it renamed so a reader can tell at a glance that it is the API client instance. Behaviour, call order and all results must stay exactly as they are.

Today the class keeps one private field, `helper`, set to a new `Client()`. Every use of the Magento API goes through it. The setup code calls `ConnectToMagento(system)`, then `GetCustomerGroups`, `CustomerBatchXMLPushFields` and `CustomerAddressBatchXMLPushFields`. CreateTransactions uses it for `CustomerMultiCall` and for `CustomerAddressMultiCall`, which runs twice: once for the inline address calls and once for the separate address calls, each with a batch size of 100. The row-building code uses it to make update and create customer calls, update and create address calls, and to resolve region ids through `SetCustomerAddressRegionId`.

The need is readability and consistency, not a bug. Every other instance field in the class uses an underscore prefix: `_customerCalls`, `_customerGroups`, `_allCustomerAddressCalls` and so on. Only `helper` breaks that, and its name suggests a bag of static utilities rather than the connected API session. A name that matches the type and the convention makes the data flow easier to follow, which matters in code where response ordering is subtle. The comment about the nth row matching the nth response is one example.

I'll rename the field to `_client`. That follows the existing prefix style and names what the object is. I considered a more specific name like `_magentoClient`, but the namespace already makes the Magento context clear, and the type is simply `Client`. I won't extract an interface or inject the client through the constructor either. That would be a larger design change, and this one should be a pure rename with no behaviour difference.

I need to update every reference in the class consistently. That covers the initialization, the connect call, the three setup fetches, the customer multicall, both address multicalls, both customer call builders, the region-id lookup, and the four address call builders: two inline and two regular, each in update and create form. The field is private, so nothing outside the class should refer to it. Still, I should search the file for any stray `helper` use, including comments and trace strings, so nothing is left half-renamed. Trace messages and call arguments such as the 100 batch size stay untouched.

Edge cases are few, because the object, its lifetime and the call sequence are the same. The field is still created at declaration and connected in the setup method before CreateTransactions runs. Each `CustomerCall` and `CustomerAddressCall` still gets the same record index and address index, so the matching of responses to rows is unaffected. The one risk is a local variable or parameter somewhere in the class already named `_client` that would shadow the field. That needs a quick check, though the underscore prefix makes it unlikely.

For testing, a compile is the main guard. If the class has integration or mock-based tests, they should pass unchanged. The useful thing to pin down is that a batch mixing created and updated customers, with inline and additional addresses, yields the same audited results and the same request order against the client before and after the rename.